When a task is moved, the capacity planning of the employees booked on it is not brought up to date. The task move sends a request to recalculate capacity planning for a task, but the capacity service has nothing that answers it. The affected employees therefore never get marked for planning over the task's new dates. The capacity service should answer that request for a single task, or for every task when asked for all. It should mark each booked employee for the period of the task, the same way a capacity change marks them, and report false when no employee is booked.

The capacity service class already holds the batch form that employee generation calls and the group scheduling resource lookup. It also has Post(CapacityPlanUpdateSchedulingEmployeesInternalRequest), which takes RelevantPeriods of employee id, start and end and marks those employees for planning. Nothing answers RecalcCapacityPlanningByTaskRequest. The task services now move linked tasks through calculateEnd, and the move paths probably send this request afterwards, so the request needs a handler here.

I'll add Get(RecalcCapacityPlanningByTaskRequest). It reads the task resource rows (TaskResDTO) that have a ResId, selecting only TaskId and ResId. The query narrows to request.TaskId unless request.All is set. If nothing is booked it returns false early. Otherwise it loads Id, StartDate and EndDate of the distinct task ids through WBIn on the task DTO, keyed by Id. From these it builds one (ResId, StartDate, EndDate) tuple per booking, with Distinct so that duplicate bookings don't repeat a period. I could write the planning marks directly, but calling the existing internal Post keeps a single place that knows what "marked for planning" means. The handler wraps that call in RunInProcessAsync, as the other calls in this class do.

Some edge cases need care. A booking whose task row is missing is skipped by the ContainsKey filter. If that leaves no periods, the handler returns false rather than posting an empty list. Task dates are cast to nullable DateTime to fit the tuple shape RelevantPeriods expects. When All is set, the query can be large, and WBIn should handle the long id list. The task DTO's name clashes with System.Threading.Tasks.Task, so I'll alias the two DTOs as TaskDTO and TaskResDTO.

A test should pin down four things. A single booked employee on a task produces one period carrying that task's start and end. All covers bookings on several tasks. Duplicate bookings collapse to one period. A task with no bookings returns false without touching the planning tables.